The timer label update in jVideoAdsButton goes through throwaway temporaries, an int and a string, that are each used only once. This adds noise to a simple countdown display. It should read more directly, and the shown text and refresh cadence must stay exactly the same.

When resumeWaitCount reaches zero, the countdown block casts remainingTime to an int and stores it in tempInt. It builds a TimeSpan from that, formats minutes and seconds as two-digit fields into tempString, assigns that string to label_Timer.text, and resets resumeWaitCount to 20. The temporaries add nothing. Each is written once and read once within the next two lines, which makes a short display step look more involved than it is. The same one-use-local pattern is being cleaned up in the game manager and user data code, so this fits that tidy-up.

I'll put the cast directly into TimeSpan.FromSeconds and assign the formatted string straight to the label. I'm keeping the explicit int cast rather than passing the float. FromSeconds on a fractional value would carry the fraction into the TimeSpan, and the comment says values are truncated to whole seconds, so 59.7 must still show 00:59. The format string and the reset to 20 stay the same. Any test should check that truncation and the zero-padded minute:second output.